The GenericUI DxControls layer cannot start under Mono. Windows Forms there keeps no internal property store, so the reflection that reads and writes a control's stored integers and objects finds nothing to bind to, and any control touching it fails while its types initialise. The layout tests, such as those for the table panel and for anchored children, cannot run off Windows either. The controls should work on Mono as they do on .NET Framework: property reads and writes, key creation, and the "contains" checks must behave the same. On Windows nothing should change.

PropertyStoreReflector wraps a control's property store, which it holds as an untyped object in _PropertyStore. It calls the store's methods through MethodInfo fields: contains, get, get with an out flag, set, and the static CreateKey. Those lookups only work where System.Windows.Forms.PropertyStore exists in the Control assembly. Mono's Windows Forms has no such type, so every lookup probably comes back null, and the reflector cannot be used at all.

I plan to bind all of these in one static constructor. The type is resolved by name from typeof(Control).Assembly and falls back to our own internal PropertyStore when the name is missing. The fallback class copies the member names and signatures of the framework type, so one set of GetMethod calls works against either type and no second code path is needed. The alternative would be to branch on the platform at every call site. That spreads Mono checks through the reflector, and the rest of the code would still need something to call. ControlReflector is being changed to hand out one PropertyStore per control through a ConditionalWeakTable when Control.Properties is missing, so on Mono _PropertyStore will be an instance of our type and the bound MethodInfos will match it.

The overloads need care. GetInteger and GetObject each have a single-argument form and a form with an out bool, so I must pass exact parameter arrays, using typeof(bool).MakeByRefType() for the out flag. A lookup by name alone would be ambiguous. SetInteger and SetObject also get explicit signatures. CreateKey is static, so its binding flags are Static, not Instance. I still use NonPublic as well as Public, because the framework members are internal while ours are public. Each result is checked with DbCEnsureNotNull once all the lookups are made, so a missing member fails the type initialiser a single time instead of at each call. One difference in meaning matters: our store counts a key as contained once it is set, even to null. I need to check that callers relying on the Contains methods still behave correctly.

Tests should run under Mono and exercise code that goes through the reflector. The layout tests do this. Changing a row height on a TableLayoutPanel should move the second row by the difference, and a right-anchored child should keep its distance from the right edge when the parent widens. On Windows the same tests run with the framework store bound.